The start run gets through the nickname popup only by entering one good nickname and sending it. It has no way to check the popup's own refusals. The client is supposed to turn down an empty name or a prohibited word locally, with a reason, and never ask the server. A run should be able to try such names first, record each refusal text in order, and dismiss it. It should then go on with the real nickname, so a test can show both reasons and that only one nickname request reached the server.

Right now the login polling loop handles the nickname popup in a single step. When login.createNickName is active, it sets LoginPage.newNickname to s.Nickname and calls OnConfirmNickName and then OnSendConfirmNickName, all once under the "nickname" key. Nothing ever looks at login.failedNickName, so a refused name would leave the run stuck. The refusal text in failedErrorLabel is never kept either.

I plan to add a RefusedNicknames array to Settings, empty by default so existing runs behave as before, and a Refusals list to Result. The polling branches then check the failure popup first. If failedNickName is active, I record failedErrorLabel.text and call OnFailedNickName. Otherwise, while fewer refusals have been recorded than names were given, I enter the next refused name and call only OnConfirmNickName, never the send step. That keeps these attempts from being able to reach the server. After that comes the existing real-nickname branch. Each refused attempt's Once key includes the refusal count, so each attempt fires exactly once even though the loop polls again and again. I use the refusal count as the index because it moves forward only when the client has actually refused a name. A separate counter could get out of step if a name were accepted. One thing I still need to check is whether failedNickName can stay active across more than one poll while keeping the same count. If it does, the refusal is probably appended twice before the Once guard can help, so the test will show me whether that happens.

The test should give "" and "admin" as the refused names. It should assert the exact two refusal texts in order, that the server log has exactly one MAKENICKNAME, and that the lobby still comes up with the user name Newcomer.